The setup dialog code in the SSRSeqDlgs area has accumulated dead weight. Some locals are declared and never used, for example a StringBuilder for a previous destination path that nothing reads. Some values are assigned and then overwritten before anyone reads them. Some declarations carry stray double semicolons. Compiler warnings come from these, and they make the upgrade-detection logic harder to follow than it needs to be. I want this cleaned up so that the code reads plainly and builds without those warnings. Behaviour must stay exactly the same, including the return value of the upgrade shared-data initialisation.

In InitUpgradeSharedData, when the shared data has no SWITCH_DEST entry, the code allocates a StringBuilder called previousDestPath that nothing ever reads. It also sets retStat to 2 twice. The first time is just after its declaration. The second is right before the call to GetProductrelatedInfo, and that call overwrites it straight away. At the end of the method, the local iStatus is set to 0 and then returned. None of these carries information, so each one is noise that a reader has to puzzle over, and each probably also produces a compiler warning.

The fix is to remove them rather than find a use for them. I keep the retStat declaration without an initialiser, since it is assigned before its only read, where it is compared with 0 alongside the install path check. The method then returns the literal 0. That keeps the "success" result callers already get, and no longer suggests the status could vary. I also fix the odd indentation on the GetProductrelatedInfo call.

In the GetProductrelatedInfo area, three StringBuilder declarations end in a doubled semicolon. Dropping the empty statement changes nothing at runtime. I keep the buffers at DEFAULT_STRING_LENGTH, because the size variables are reset to match them for each product. The same tidy-up applies in other files in this dialog set. On the typical-install path, nSizeRequired is zero-initialised and then assigned MIN_SIZE_OF_SSR_INSTALL; I fold those into one declaration. In an installer class there is a StringBuilder wrapping strCurrMediaPath that is never used, so it goes. In GetWIMInstallEXE, an empty-string initialisation of strWICPath is immediately overwritten, so I combine it with the assignment. Other files probably need similar passes, and I will check for them rather than assume.

Because this is purely a refactor, a test should pin down that nothing observable moves. InitUpgradeSharedData still returns 0 whether or not SWITCH_DEST is already present. The shared data it fills for a detected product is unchanged. The typical-install size calculation still starts from MIN_SIZE_OF_SSR_INSTALL. The WIC path is still built two levels above the startup folder. A clean build with the earlier unused-variable warnings gone is the other check.